On the Skia backend, intersecting a region with an empty region gives back the original region instead of an empty one. Intersecting with nothing should leave nothing, as it does in plain region arithmetic; otherwise clipping draws where it should not.

The Combine step in the Skia region pipeline has a shortcut. When one side is empty or missing and the other is not, it returns the non-empty side unchanged, whatever the combine mode. That is correct for a missing side and for modes like union. It is wrong when an existing but empty side takes part in an Intersect: the result should be empty. I keep the shortcut but narrow it. Null still means "missing" and passes the other side through. An existing empty region gives a fresh empty SKRegion for the modes that leave nothing of the other side. When this step's own region is the empty one, those modes are Intersect, Complement and Replace. When the incoming region is the empty one, they are Intersect and Exclude. The doc comment needs updating to say this.

For the test, I build an empty region with MakeEmpty and intersect it with a rectangle so it goes through the pipeline. I then intersect a 10×10 region with it and assert that IsEmpty returns true.